On the overview page, the pie chart and the line chart are not wired to any right-click menu, so there is no way to save them as images from the screen. Users should be able to right-click either chart and save it to a file, for example through "Save to file ...".

In the form's initialisation code, PIECHART and LNCHART are created, added to backgroundPanel.ClientArea and given their chart type, but no ContextMenu is ever assigned. The menus contextMenuPieCHart and contextMenuSaveLineChart are probably already declared and built elsewhere in the form, with items that save the chart. Because they are never attached to the controls, right-clicking does nothing. The fix is to set each chart's ContextMenu right after it goes into the panel. I am keeping the existing menus instead of building new menu items inline beside each chart, so the save behaviour stays in one place. I still need to check the odd capitalisation of contextMenuPieCHart against its declaration.

The test should drive the real path. It should click chart.ContextMenu.MenuItems[0] rather than calling FileExport.SaveChartImage directly. It then checks that a .jpg name yields JPEG bytes and that the chart's BackColor is unchanged afterwards.